The custom bootstrapper UI doesn't fit the product and toolset we ship with. It imports the WixToolset.Bootstrapper namespace, but our build uses the Microsoft.Tools.WindowsInstallerXml.Bootstrapper API. The cancel confirmation dialog is also titled with the "Msg_jaltetorInstall" localized string instead of the GoPro installer's title. The project should build against the right bootstrapper API. Users who cancel or close the window should see the GoPro install title.

Today this window imports WixToolset.Bootstrapper. Both btnCancel_Click and Window_Closing show a yes/no MessageBox. Its text comes from m_Parent.GetLocalizedString("Msg_confirmInstallCancel") and its caption from "Msg_jaltetorInstall". That caption key belongs to a different product, so our users would see the wrong title, or a blank one if the key isn't in our localization file. I'm changing the using directive to Microsoft.Tools.WindowsInstallerXml.Bootstrapper. The member names this file relies on probably stay the same, but I still need to check that. I'm also changing the caption key to "Msg_goproInstall". Renaming the key is better than editing the value behind "Msg_jaltetorInstall", because it keeps the product name consistent in the strings.

The other window has the same import and the same two dialog handlers, so it needs the identical change. Otherwise the namespaces would mix and the captions would differ. I still need to confirm that the localization resources define "Msg_goproInstall". A quick test should trigger both the Cancel button and the window close on each window. It should check that the caption reads the GoPro install title and that choosing No keeps the window open.